The layer open hook is named eNtomsc7UI, and the vector layer's class record is reached through LayerVectorClass.dhk. These names say nothing about what they do, so layer code is hard to read and extend. They should get meaningful names, with every layer type kept working the same way.

Right now each vector layer type (SDTS, GPX, DWG, OSM, DLG, MIF, KML, GDF, WFS, CSV, GSHHS and others) overrides eNtomsc7UI. Most overrides first call the base version and then open and read their data; the WFS override checks wfsFile before calling the base version. Each layer's class-info constructor also sets FClassParent to LayerVectorClass.dhk. The names are unclear, and because the hook is protected internal, anyone writing a new layer has to copy them. I'm renaming the hook to setUp and the parent class-record accessor to Instance. Instance matches the pattern some class-info types already use, such as the public static Instance on the DLG class info.

A rename only works if every override and every base call changes together, including the declaration in the base layer class. Otherwise the build breaks, since a method marked override with no matching base method does not compile. The SDTS layer needs setUp in its override and in its base call inside the try block, plus Instance for FClassParent. Callers that invoke the hook, and any other reference to dhk, still need a search. A test should open a few layer types and confirm that setUp still runs and loads their shapes, and that each class record's parent still resolves to the vector layer class.